If a device is forgotten while a media poll pass is still running, the poller puts it back under watch and reports a media change for it. A forgotten device should stay forgotten. The test fake reader also needs a way to simulate that race deterministically.

Today the poll pass reads each watched disk through the reader. If the media state differs from the last known value, it writes the new value back with an indexer assignment and raises the change. If Forget runs between the read and that assignment, the assignment re-adds the entry. The device is then watched again and a spurious change is reported. I'll make the write conditional with TryUpdate against the previously seen value. It fails when the entry is gone, and then no change is raised.

To test this deterministically, I need a hook inside the read. In FakeReader I'm giving TryReadDisk an optional Reading callback that receives the instance id before returning the disk. The test can then call poller.Forget mid-pass. The test should flip HasMedia so a change would normally fire, run PollOnce, and assert that both WatchedCount and the number of reported changes are zero. The other fake members stay as they are.